Generating the blob table script for a Postgres public table does not survive a second run. The blob version sequence and the `_version` trigger are created unconditionally, so rerunning the script against a database where they already exist fails. The script should be rerunnable like the public table's own script, leaving the sequence and trigger in place.

In `PostgresDbPublicCreateBlobTableQueryBuilder`, the sequence step builds a name from the schema and the lowercased table name plus `_blob_version_seq`, then emits a plain `CREATE SEQUENCE` followed by an owner change. The existing comment already notes that, unlike the public table, there is no IF NOT EXISTS, so a second run errors on the sequence. For non-mod tables, the trigger step emits `CREATE TRIGGER _version ... EXECUTE PROCEDURE public.update_version()`. That would fail on a rerun too, once the sequence no longer stops the script first.

For the sequence I'll use `CREATE SEQUENCE IF NOT EXISTS` to match how the public table handles it. The `ALTER ... OWNER TO postgres` is harmless to repeat. Postgres triggers don't support IF NOT EXISTS, and CREATE OR REPLACE TRIGGER needs a recent server. So I'll emit `DROP TRIGGER IF EXISTS _version ON` the same schema and table right before the create, and only inside the `!table.IsMod` branch. A test should compare the generated SQL for a non-mod table and check that a mod table still gets no trigger statements. Ideally it should also run the script twice against a real database.